The Turret class carries public members that look unused: a HasAmmo check on guns, read-only accessors for the current traverse and elevation angles, and a method that cycles to the next gun. They widen the API for no purpose. Trim the class to what is actually used, with no change in behaviour.

Turret exposes three helpers I want to drop. The nested gun class has HasAmmo, which just checks AmmoCount > 0. The turret has CrtTraverseAngle and CrtElevationAngle, which wrap the private crtTraverse and crtElevation fields. It also has SelectNextGun, which steps IdxCrtGun forward modulo Guns.Length when Guns is non-empty. They probably have no callers now. Keeping them means someone has to maintain surface area that does nothing. The state behind them stays: AmmoCount, the angle fields, IdxCrtGun and the clamped current-gun accessor remain, so aiming and firing should work as before.

Before I delete them, I need to search the whole project for references. That includes other scripts, editor code, and any UnityEvent or SendMessage wiring that refers to SelectNextGun by name in scenes or prefabs. Any caller I find has to be rewritten inline or removed in the same change. The main check afterwards is that the project compiles and turret aiming and firing behave the same in play mode. A unit test adds little here.